The Unity scripts in this project are full of redundant explicit casts: `(float)0` passed to `Color` constructors, `(float)10` added to camera bounds, and similar noise. In SafeZone the fade-to-black and camera-bound code reads awkwardly because of this. I'd like these written as ordinary literals so the scripts read like idiomatic C#, without changing any runtime behaviour. The same tidy-up applies to the other scripts touched alongside it.

SafeZone's Start hides the Turtle, resets lapsImgBlk to 0 and sets both cinematic black images (the Down and Up ones) to black with alpha lapsImgBlk. It spells each zero channel as `(float)0`. Update does the same on every frame while the FSM is not InGame, after clamping the alpha to 1. The trigger handler, when JackPlatform enters, widens ConstrainedCamera bounds with `(float)10`. Every one of these casts turns an integer literal into a float at compile time, so `0f` and `10f` give exactly the same values. The work is purely readable syntax. I use the `f` suffix here and don't drop the cast down to a bare `0`. Both would compile, but the suffix makes the float intent explicit next to the float alpha argument.

I leave the logic alone on purpose. The comment says the bounds grow by 10 units on every entry. That repeated widening is existing behaviour, and a cleanup should not quietly touch it. Nothing else in this file needs changing. The related edits in other scripts are the same kind of cast removal, and each one needs its own look to confirm the types still line up. Since nothing observable changes, I don't need a new test. At most, a check could confirm that the images start fully transparent and that max.x and min.y shift by exactly 10 after one platform entry.